The master-control module address is written as a bare 0x3E in many places: the XP1 status page, the alarm page, the read lists and the main status display. The IPC address 0x3D and command number 117 are also hardcoded. These magic numbers are hard to read and easy to get wrong or out of step. They should use the named module IDs and command constants, so the code is clear and stays consistent.

Today CtrXP1Status and CtrAlarm pass 0x3E to the CtrParaPage base constructor. CtrAlarm's GetRows also filters clsMainControl.DataBuffer on iAddress == 0x3E, plus parameter type 7 taken from iParaCode >> 16. The read-list builder filters on 0x3E in the same way, and the status form reads its values by that literal. Meanwhile the same code already uses MODULE_ID.MasterControl, for example in the Type_ModulePara branch. So one module goes by both a name and a number. If the two ever drift apart, pages would silently show nothing.

I'll replace every literal with (int)MODULE_ID.MasterControl and the 0x3D with MODULE_ID.IndustrialComputer. I'll also swap 117 for clsConst.CMD_READ_PROGRAM_LIST; I expect that constant has to be added if it doesn't exist yet. I'm leaving the type code 7 as it is. I need to confirm that the enum values really equal 0x3E and 0x3D before trusting the swap. A test should check that the alarm page and the alarm read list still select the same parameters as before.